The doc comments on tasks like Wczytaj_dane and Wczytaj_OLD_do_kor say "piece 13" runs them. That label means nothing to a reader of the code. The comments should name the actual caller, so maintainers can trace who runs these tasks and when.

The summary on Wczytaj_dane says "piece 13" runs the task once for a new document of kind "Z" when the inventory number is left. It also says "piece 13" rebuilds the new side's MiesSezon from the shown months v_01..v_12. The sibling comment on Wczytaj_OLD_do_kor uses the same label for its caller and for the checks of the corrections. "Piece 13" is not an identifier anyone can search for. The routine that plays that role is PerformGUI, so the comments should say PerformGUI.

I am not adding a fuller description or a cross-reference list. Naming the routine is enough and keeps the rest of each summary unchanged, including the "C" gives "Czy" rule and the KASTRA wording. The same label probably appears in other summaries in this namespace, so I'll search for "piece 13" across the project and replace it consistently. Only comments change, so there is no behaviour to test. A build that still compiles, and a search that finds no leftover "piece 13", is the check.